A simulation run started with Start does not register itself as a calculation lot in the data container. Because of this, result output has no lot to file its results under, and separate runs cannot be told apart. Each started run should record a fresh calculation lot in the container.

Today Start returns false when nothing is built, a run is still alive, or initialisation fails. Otherwise it stores csNoticeKind and, under m_csLock, clears the stop request and launches the worker. Nothing it does marks a new calculation lot. The result output expects to register under a HySCalcLotInfo held in m_csDataContainer, so a run that goes through Start probably leaves that slot empty or still holding an earlier run's lot.

I will set the lot in Start itself, right after the early-return checks and before the lock. That way a refused start leaves the container untouched, and every accepted run gets a new lot. The ID comes from a new Guid in "N" form and the time from HySCalendar.CreateNowTime(). I will not tie the lot to initialisation, because one initialisation could serve several runs. The doc comment should say that each run is a new lot. The test should assert that the container holds HySCalcLotInfo.DATA_KEY_CALC_LOT after a run has finished.